Several configuration interfaces and classes spell types out in full, such as System.Collections.Generic.List, Abstractions.IAppSettingsConfiguration and the global-qualified CryptographicException. This makes signatures noisy and hard to scan. I want short type names throughout, with the public API and behaviour unchanged.

Today the header-list interface declares TestHeaderList, ContextTypeHeader, AuthorizationHeader, ActorEmailHeader, PolicyGroupHeader and WebHookHeader as read-only System.Collections.Generic.List<string> properties. Nothing is wrong with how they behave. The full namespace on every line just buries the property names. Sibling files have the same clutter: ConfigurationPrefixes, ProviderKeyTransforms, the Abstractions-prefixed configuration fields, a fully qualified MsalTokenProvider call, and the global-qualified CryptographicException catches. Those files get the matching cleanup alongside.

In this file I want plain List<string>. The compiled property types must stay the same, so implementers are not affected. The file must import System.Collections.Generic for that to compile, and I still need to check its using section and add the import if it is missing. I also need to confirm that no type called List exists in Microsoft.AzureEnterpriseBilling.Configuration.Abstractions. If one does, the short name would silently resolve to it instead. I am choosing per-file using directives over aliases or global usings, because that matches how the other files already work. A clean build is the main check. Any existing tests that read these headers through the interface should still pass unchanged.